The placement API client has no way to fetch the list of excursions. Screens that need excursions as a simple id/name list, for example to fill a picker, cannot get them through the placement builder. The builder should expose a call that returns this list.

Today PlacementBuilder inherits the standard dictionary operations from DictionaryBuilder. On top of those it adds GetFiltered, which posts a PlacementFilterDto and returns PlacementForGridDto rows for a grid. Nothing returns excursions. The backend probably exposes an excursions endpoint under the placement path. If so, the route helper ApiPath.Placement.Excursions() either exists or needs adding, and I still need to check that.

The result is a simple list, so I'll return List<SimpleDto> and call ApiQuery.ExecuteAsync with HttpMethod.Get and no payload. Some other builders use the same pattern for their list lookups, though ConstOrderBuilder's combobox lookup posts a filter instead. I won't reuse GetFiltered, because its grid DTO and filter body do not fit a plain lookup. The call takes no filter and no cancellation token. A test should check that the request is a GET to the excursions route with no body, and that the response deserializes into SimpleDto items.